Ribbon containers lose their horizontal alignment and their resize-items-to-fit setting when a ribbon is saved and loaded again. The V15, V16 and V18 ribbon serializers should keep both settings across a save and reload, the same way vertical alignment already survives.

The V18 container writer emits id, layoutOrientation, isGroup and verticalAlign. It writes itemSpacing only when it differs from the default. A comment admits that horizontalAlign, size limits and colour are never written, so they are lost on a round trip. ResizeItemsToFit is not written either. The V16 and V15 writers have the same gap. The fix is to write horizontalAlign from HorizontalItemAlignment and resizeItemsToFit from ResizeItemsToFit in all three writers, lower-cased like verticalAlign.

I write both attributes every time, as verticalAlign is written, rather than skipping them at a default as itemSpacing is. That way I don't depend on what the reader assumes when an attribute is missing. I update the comment so it lists only size limits and colour. I still need to check that the readers parse both attributes, match enum names without regard to case, and handle older files that lack them. A test should save containers with non-default values for both settings in each version, reload them, and assert the values come back unchanged.